The operators comparing an RFPreselectorBand with an RFPresel_BandLockEnum value cast the band's stored enum before comparing. Now that the stored band value is meant to be an RFPresel_BandLockEnum, the cast is noise and could hide a type mismatch. Compare the values directly, with unchanged behaviour.

Today operator == and operator != taking an RFPreselectorBand and an RFPresel_BandLockEnum both cast b1.m_BandEnum to RFPresel_BandLockEnum before comparing. That cast only makes sense if m_BandEnum has some other type. The plan is for the field to carry RFPresel_BandLockEnum itself, which probably means its declaration and whatever assigns it change elsewhere in the class. Once that holds, the cast does nothing and only obscures intent. Worse, if the field's type ever changed again, the cast would let the code compile with a quiet numeric reinterpretation. Comparing without the cast turns any such drift into a compile error.

I keep the rest of these operators as they are. In particular, the existing comment says they throw NullReferenceException when b1 is null, unlike the band-to-band operators, and that is untouched. I still need to check that no other code relies on m_BandEnum being a different enum or an int. Tests should cover == and != for a matching and a non-matching band value.